When the video plane returns from full screen to the AR view, it can replay its "ShowIni" animation at the wrong speed, or with a leftover speed from an earlier animation. It can also still be treated as lying on the floor. Leaving full screen should always reset the plane to its normal, playing, not-on-the-floor state.

When leaving full screen, this path restores the AR camera, plays "ShowIni" on vidPlaneController and resets isFullScreen and isPlaying. It never sets the animator speed, though. If an earlier transition left vidPlaneController.speed at a value other than 1, probably from a reversed or paused animation, "ShowIni" runs wrong or doesn't visibly run. The resume-from-stop branch further down already sets speed to 1 before playing "ShowIni", so this path is the odd one out. Neither path clears VPlayerController.isOnTheFloor, so an old floor state can outlive the plane being shown again.

I'll match the existing branch: set speed to 1 right before Play("ShowIni") and clear isOnTheFloor next to the other flag resets, in both places. The test should press PlayPause, then FullScreen twice, and assert that vidPlaneController.speed equals 1 afterward.